The 256 KiB file-chunk size, the 100 MB file cap and the frame limits are written as bare numbers in several places: the receiver, the sender, the chunk encoder and the screen-frame size check. I want each limit defined once so the sender and receiver can't drift apart. The doc comment on IncomingFile also wrongly implies it only handles resumed files.

IncomingFile checks each chunk against Math.Min(256L * 1024, Size - written), so every chunk must be exactly 256 KiB except a shorter last one. OutgoingFile slices files with a literal 262144 buffer and wanted length, and LinkChunkWriter.Encode rejects data over its own 262144. Four copies of one number agree only by convention. If someone edits one, valid transfers would start failing with "Invalid file chunk order or length."

I'll point all four at one LinkChunk.MaxBytes. The receiver's check then follows whatever the encoder allows. OutgoingFile's 104857600 cap becomes IncomingFile.MaxBytes, which the sender now references, so that limit probably also needs to be one definition that any receiving-side cap reads too. That still needs a look. ScreenFrame.Fits gets the same treatment with LinkWire's seal overhead and max frame size.

The summary comment just drops "resumed". Tests should pin down that a 600 KiB file is accepted as 256, 256 and 88 KiB chunks. They should also check that a chunk one byte off, or any chunk after completion, is still rejected.